Every screen that sends a request through HttpBase.SendMsg compares the result to its own name for "request succeeded": Ok, OK, ok, SUCCESS, SUCCEED, Correct, RetNone, kResOk, NET_OK, Suc and others. Callers should all use one agreed name, HttpResult.Success. With one name, success checks read the same everywhere and cannot drift apart between screens. This file's daily sign-in, re-sign-in and cumulative sign reward callbacks all need to follow it.

In this file, three callbacks gate their handling on ret == HttpResult.Ok: sign-in, re-sign-in and the total sign award. Other screens spell the same check differently. Some files also compare a parsed rt field against NTResult.Success or ResultType.RT_SUCCESSED. Those are moving to (int)HttpResult.Success. The request is one name, not many spellings of one idea, so I'm replacing Ok with HttpResult.Success in all three places. Keeping the old names as aliases is the other option. I'm not doing that because it would leave the inconsistency in place.

Only the enum member name changes. The control flow stays the same. Sign-in and total award still parse the response after checking ret, and they still branch on CommonItem.rt == 0. Re-sign-in still parses the response before checking ret, and its success path still does not check rt. I'm leaving that behaviour alone. The remaining HttpResult references in this file, and across files not listed, need a look to confirm that none of the old spellings remain. If they do, compilation will flag them. A test should confirm that a successful response still takes each success branch, and that a non-success result still takes the failure path.